The settings code that builds the built-in transcriber presets reuses one unclear variable name, `cfgForSpeechi` (or `langForSpeechi` in places), for three different things. In one spot it is a translation target locale, in others it is the speech-recognition locale taken from the UI culture, and in another it is a fixed "en-US". A reader cannot tell from the name which role it plays, and that makes preset edits easy to get wrong. Each of these locals should have a name that says what it holds. The presets must produce exactly the same configurations as before.

The preset builders in this settings class each declare a local with the same unclear name and then feed it into a `TranscriberConfig`. In the method that builds the default collection, `cfgForSpeechi` is set to `cfgBiLocale` when that is not "en-US", and otherwise to "es-ES". It is then used as `TranslationConfig.LanguageLocale` for two bidirectional presets, one of which also sets `EnableRTI`. The comment above it already says what it is: the translation target for the English-recognition presets. In the upload, voice-recording, vocal-transcriber and camera presets, the same name (or `langForSpeechi`) holds `GetSttLanguageInfo(CurrentUICulture.Name, "en-US").Locale`, which goes into `SpeechRecognitionLanguages`. In the method with fixed locales it is just the literal "en-US", paired with `cfgForBiT` ("zh-TW") in four presets' recognition lists.

So one name stands for a translation target, a UI-derived recognition locale, and a hard-coded English recognition locale. Nothing is broken at runtime, because each is a method-local. The problem is for readers. Someone who sees `cfgForSpeechi` in the translation block could easily assume it is a recognition locale, or copy it into the wrong slot when adding a preset. The names should match what the comments already describe.

I plan a pure rename with names chosen per role, not one shared replacement. In the default collection it becomes `englishPresetTargetLocale`, matching the existing comment about the English presets' translation target. Wherever the value comes from `GetSttLanguageInfo` on the current UI culture it becomes `uiSttLocale`, and I use it consistently across all four builders that compute it, including the two that currently say `langForSpeechi`. In the fixed-locale method it becomes `englishSttLocale`, because there it is a fixed recognition locale and not anything derived from the UI. One might be tempted to also pull the repeated `GetSttLanguageInfo(...)` call into a shared helper, since it appears four times. But that changes structure, not just naming, and I would rather keep this reviewable as a no-op. I am also leaving `cfgForBiT` and `cfgBiLocale2` alone for now. They are unclear too, but renaming them widens the scope and they are not the name being reused with different meanings.

The edge cases are only about scope. Each new name must not collide with an existing local in the same method. The ones I touch sit next to `langHelper`, `cfgBiLocale`, `cfgBiLocale2`, `cfgForBiT` and `inputSpeaker`, so there is no clash. Every use inside each method has to be updated together, or the build fails, which is the useful safety net here. The default-collection variable appears in two `TranslationConfig` initializers, and the fixed-locale one appears in four `SpeechRecognitionLanguages` arrays.

Nothing outside the file should need to change, because these are locals and no member or serialized name is involved. Still, it is worth a quick search to confirm the old names do not appear in comments or docs elsewhere that describe these presets.

Behavior must be identical, so tests should pin the output, not the names. For the default collection, a test should check that the English-recognition presets get "es-ES" as `LanguageLocale` when `cfgBiLocale` is "en-US", and get `cfgBiLocale` itself otherwise. For the fixed-locale presets, a test should check that the recognition list is exactly "zh-TW" followed by "en-US". For the UI-derived presets, a test should check that the single recognition language equals whatever `GetSttLanguageInfo` returns for the current UI culture, with "en-US" as the fallback.